The Voip data code and its neighbouring equipment assemblies carry `using` directives for namespaces they no longer reference, such as `NORRIRA.Equipment.Data.Voip.Properties`, `NORRIRA.Core.Settings`, `NORRIRA.Domain.Action` and `NORRIRA.Equipment.Service`. These dead imports clutter the files, raise analyzer warnings and hide real dependencies. They should be cleaned out with no change in behaviour.

This file in the `NORRIRA.Equipment.Data.Voip` namespace imports `NORRIRA.Core.Settings`, `NORRIRA.Domain.Action`, `NORRIRA.Equipment.Data.Voip.Properties` and `NORRIRA.Equipment.Service`. I believe nothing in the body resolves a type from them. The `Properties` import in particular turns up in almost every Voip file, probably left over from resources that are no longer used. Stale imports like these suggest dependencies that don't exist and make it harder to see what a class really relies on.

I'll remove only those four directives and keep the rest: `Core.Synchronization`, `Core.Trace`, `Domain.ServiceModel`, `Frames.Data` and so on. The same sweep runs across the other Voip, VIA, Nokia and Datang files. The Datang file also gains `NORRIRA.Equipment.Norvelio.AT`, so that type lookup still needs checking there.

The edge case is a type or extension method that quietly resolves through one of the dropped namespaces. Extension methods are easy to miss. The check is that everything compiles cleanly with no new errors, and that existing tests pass unchanged, since behaviour should be identical.